The seven-segment digit control fails when it paints the separator dots, the small marks drawn at three fixed points along the top of a digit cell. Each dot is drawn as a one-point polygon, and GDI+ rejects a polygon with a single point. So painting a clock digit that uses these dots, or the blank character that clears them, does not work. Each dot should be drawn as a single pixel in the on or off colour, so that clock controls paint without error and the dots show as intended.

Right now the digit's paint routine handles three characters. Each one sets a one-point Point array at x offset 4, 7 or 10 from the origin, at y 0, and passes it to Graphics.DrawPolygon with mOnPen. It then records the character in mStates at index 5, 4 or 6. A space character calls DrawPolygon with mOffPen on all three points. GDI+ does not accept a polygon of fewer points than a polygon needs, so these calls fail. That is the whole problem: these points were never valid polygons.

The fix I want keeps the call sites the same shape and draws each point as a 1×1 filled rectangle at the given coordinate, in the pen's colour. A small private static helper takes the Graphics, the Pen and the Point array. That keeps the existing mOnPen and mOffPen meaning intact and leaves the flag checks and mStates updates alone. I considered DrawLine from a point to itself, but that is not reliable for a zero-length line. SetPixel is only available on bitmaps, not on Graphics. FillRectangle with a brush made from pen.Color is simple and honours the pen's colour. Pen width is ignored, which is probably fine for one-pixel dots, but the pen widths still need a look. The brush is disposed inside a using block so no GDI handles leak on each paint. The helper only reads points[0], which matches every caller.

For a test, I'd paint a clock control into a bitmap, since the new StartupTests has a PaintedClock subclass of DigitalClockCtrl for this. I'd check that painting does not throw, and that the pixel at each dot position carries the on colour, or the off colour after a space is drawn.